The method that builds the repeated attribute collections for the custom power gates in OFDMModAcc is harder to read than it needs to be. It makes a second local name that points at the same list it returns, with a comment to explain the alias. It also names the gate-count attribute in PascalCase as GateCount, a local that reads like a type or property and does not match the "Number of Custom Gates" display name. The wanted outcome is the same collection with the same attributes and behavior, written so the names say what the values are.

Right now the method creates repeatedAttributesCollections, then declares repeatedAttributesCollection as an alias of the same list, with a comment that exists only to explain the alias. It adds the gate entry through the alias and returns the original. The alias gives nothing, and its name differs from the real list by one letter, which is easy to misread. The gate-count local is GateCount. It is the owning count attribute built by CreateIntegerCoercibleAttribute, tagged OFDMModAcc_Power_NumberofCustomGates, with range 0..100 and default 0.

My plan is to drop the alias and its comment and add straight to repeatedAttributesCollections. The local becomes numberOfCustomGates, so it follows camelCase for locals and matches both the tag and the "Number of Custom Gates" display string. I could have kept the alias under a clearer name, but a second reference to one list only hides that a single list is being filled. Renaming the local to gateCount would fix the casing but would still not match the attribute's own name, so I follow the tag.

Nothing about behavior should move. The arguments to the count attribute and to the Gate Index enum attribute stay identical, and so do CreateGateInstance and the call to CreateRepeatedAttributesCollection. The returned list still holds exactly one collection. This goes with the other naming cleanups in the OFDMModAcc code, such as renaming _resultBasedCheckStateCollectionIndexAttributes to _resultBasedCheckStateCollections and _tier2ChannelEstimationFilterTags to _tier2ChannelEstimationTags. Because these names are private or local, no callers outside the method should need to change. Any reflection- or string-based lookup goes through the AttributeTag strings, which stay the same. The other file also passes _tier2MultiPointNoiseCalibrationArrayAttributeTags to CreateListModeControlColumnParameters without the .Select(x => x.ToString()). That only compiles if an overload accepts the tag array, so I still need to check that one exists or is added alongside.

For tests, the existing coverage of this builder should pass unchanged. At most, a test should pin down that the method returns a single collection. Its count attribute should carry the NumberofCustomGates tag with range 0..100 and default 0, and its index attribute should expose only the value 0.